The main MDI window misbehaves in several small ways. When an open child window is not one of our standard base forms, the navigation window is neither refreshed nor brought forward, because an error is silently swallowed. Choosing a system with no first-level menu entries leaves the main menu stuck mid-update. Favorites loading runs off the UI thread. The periodic timer never begins after startup. Opened child windows do not keep the menu entry they came from. All of this should behave reliably so navigation, menus and toolbars work for every open window.

Two loops over this.MdiChildren cast every child straight to FrmBase and compare its Key with "RalvoRix.CA02.FrmNavigationNew". Any child of another type makes that cast throw. In the refresh path, an empty outer catch swallows the exception, so the navigation window silently misses its update. I could wrap each iteration in its own try, but a type check before the cast states the intent and avoids using exceptions for control flow. So I add mdiChild is FrmBase to the condition in both places, including the one that then casts to FrmNavigationNew and sets its treeView to MainTree.

In the menu-building code, uMainMenu.BeginUpdate() runs before the LVL/SYSID select. When drsb is empty, the method returns without ever calling EndUpdate, and the menu probably stays frozen. I call uMainMenu.EndUpdate() inside the early-return branch. Favorites are loaded through MethodInvoker.BeginInvoke, which runs LoadFavorites on a pool thread. If it touches controls, which is likely, that is a cross-thread access. Calling it directly on the UI thread is the simplest fix. The cost is a little startup time, and I can measure that with the stopwatch that starts right after. timer2 is also never started after Init(), so I start it there. I still need to check that nothing else starts it, so it does not get started twice.

When a child form opens, I also store the menu tag in frmchild.Tag next to Key, so later code can tell which entry a window came from. Child forms such as the feedback form now override ToolBar_Click, and the toolbar they rely on is probably built from that tag. A test should open a non-FrmBase MDI child and confirm that the navigation window still refreshes and activates. It should pick a system with no level-1 rows and check that the menu still repaints. It should also confirm that favorites load without cross-thread errors.